When the settings panel is closed with its own on-screen buttons (the play-side back button, the game-over back button, or Reset), the Android back key still acts as if settings were open. The next back press then goes to the wrong screen. Leaving settings by any of these buttons should leave the back key in the same state it would be in had the player left with the back key itself.

The scene builder creates the settings panel's buttons with Click and keeps the SettingPlay and BackButton game objects on settingPanel as BackPlay and BackOver. Their only onClick behaviour comes from whatever Click wires up from gui. Nothing touches backKey.CurrentState, so after a button exit it probably stays at the settings value, for example AndroidBackButton.SETTING_PLAY. The back key's handler is the one place that moves that state when settings close. A button exit therefore bypasses it and leaves the two out of step.

I'll keep the fix in the builder. The state each button leads to is fixed: SettingPlay returns to MAIN_MENU and BackButton returns to GAME_OVER. I can add a persistent listener to each that sets backKey.CurrentState directly. I'd rather not route this through GUIControl or the settings panel, which would need a reference to the back key. Reset is less clear. It closes settings, but it can probably be reached from either entry point. So I only move the state to MAIN_MENU when it currently reads SETTING_PLAY and leave any other state alone. I still need to check that the back key's own exit sets the same values. A test should open settings from the main menu, leave by SettingPlay, and check that the next back press acts as it does on the main menu. It should do the same for BackButton from game over. It should also check that Reset only changes the state when settings were entered from play.